The setup still declares that the duel's practice cardboard opponent holds a board that takes a shot. That entry no longer fits how the cardboard opponent should be set up, so it should go. The saloon's practice target and the duel and challenge scene contents must keep working unchanged.

Program fills Engine.LevelContents with a static table. Each key is a path, and each value is the list of child objects the engine should provide under it. Today "Duel/CardboardOpponent" maps to "Board/BoxCollider", so the cardboard is given a shot-taking board. I want to drop that entry rather than rewrite it. No other board name or place is clearly needed, and a cardboard-only entry with a different child would just guess at a layout. The neighbouring entries stay as they are: NGUI/Practice with its Target placement, DuelScene, and ChallengeScene.

Some duel code probably still asks the cardboard opponent for its Board or its collider. That code needs a look, to confirm it handles a missing child instead of failing on null. Alongside this, TutorialHead's label loses SerializeField, so it probably has to be assigned in code. I should check where that happens.

A test should pin down two things. Looking up the cardboard key in LevelContents should return nothing. "NGUI/Practice" should still map to "Target/BoxCollider", with its place unchanged.